The waybill/order status refresh in this form crashes or misbehaves. The check runs on a background thread, but it writes the new order and refund statuses straight into the grid from that thread. The toolbar button can also be clicked again while a check is still running, which starts overlapping checks. The grid should update reliably, and users should not be able to start a second refresh until the first one finishes.

Today the toolbar click handler starts a new thread running StartGetWaybills so the form stays responsive. Inside that work, once an order's status and refund status come back, the code loops over gridlist1.InnerListBox.Items. It finds the first row whose first cell matches the order number and sets columns 3 and 4 directly. That touches WinForms controls from a non-UI thread, which is the likely cause of the cross-thread failures. Nothing stops repeated clicks either. I'll wrap only that grid loop in this.Invoke with a MethodInvoker. The SQLite UPDATE that follows can stay on the worker thread, since it doesn't touch controls.

For re-entry, I'll disable toolStripButton1 before starting the thread. The thread body will call StartGetWaybills inside a try/catch, so an exception doesn't kill the process, and re-enable the button in a finally through Invoke. That Invoke can throw if the form was closed meanwhile, so it gets its own try/catch. Swallowing exceptions hides failures; that is a trade-off worth revisiting. A test should check that the button is disabled during a run and enabled afterwards, including when the check throws, and that the grid cells update without cross-thread errors.